Editing hall purlins on a roof, either one section or the whole roof through its purlin dialog, cannot be undone today. The roof is rebuilt without anything being recorded in the undo history, so a user who changes purlins and then presses undo does not get the earlier roof back. Confirmed purlin edits should be undoable, matching what users expect from other edits.

Right now the tool clones the roof into ShapeProps.TheRoofBuffer when it edits one section, or sets that buffer to null when it edits the whole roof. It then calls HallPurlinsForm.CallHallPurlinDialog and, if the dialog returns true, copies the crease data and rebuilds through UpdateRoof. The UpdateRoof summary says plainly that it adds no undo entries. So nothing in this path records the roof's state before the change, and undo has nothing to go back to. The fix is to call AddUndoEntry with UndoMode.KeepUndo and UndoType.TreeMutation on the roof just before the dialog opens. I use roof in the section branch and rootRoof in the whole-roof branch, while the tree still holds the pre-edit state. I could record it inside UpdateRoof instead, but by then the crease data has already been changed, so the snapshot would come too late. I also keep UpdateRoof free of undo logic and change its summary to say where the entry is added.

One trade-off: the entry is added before the dialog, so cancelling the dialog probably still leaves an entry in the history. I accept that for the simpler placement. The battens tool has the same structure and needs the same change, including its dormer branch, and its UpdateRoof summary needs the same rewording. A test should apply a purlin edit to a section and to the whole roof, undo, and check that the earlier purlin values come back.